The main-distribution and sub-distribution job test fixtures each carry their own copy of the same setup: opening the main window on a new project, tearing it down, and the reflection helpers that reach private members of the pages. The copies have already drifted. Each fixture should get this from one shared place, so that future window-based test fixtures reuse it rather than copy it again.

Right now MainDistributionJobsTests and SubDistributionJobsTests each declare a Private binding-flags constant, a _form Mainform, a OneTimeSetUp that calls StartTests.SetUpProgramState, creates a new project, builds and shows the form and sets it as infoApplication.FormPrincipal, and a OneTimeTearDown that disposes it rather than closing it (closing would ask to save). Both also define Field and Call. The copies already disagree. The main-distribution Field walks up BaseType until it finds the field, so private fields declared on a base page resolve; the sub-distribution one looks only on the concrete type. Call returns void in one and object in the other.

I'll move all of this into an abstract MainWindowFixture base class that both fixtures inherit, with protected members so they can use _form and the helpers. I'll keep the base-type-walking Field, since it is the more general one, and have Call return object so the sub-distribution tests that use its result still compile. Inherited NUnit OneTimeSetUp/OneTimeTearDown still run per derived fixture. One edge case: the walking Field runs off the end with a null type if the name is wrong, so a typo fails with a null-reference error instead of a clear message. The existing tests in both fixtures should still pass unchanged.